The tray's window test classes, FavTests and TrayTests, each carry their own private copies of the same UI helpers: pumping messages until a condition holds, finding a control by type and predicate, and collecting control texts. The copies have already drifted apart. They should share one implementation so a fix or change happens in one place.

Right now FavTests and TrayTests each define private Texts, Pump and Find. FavTests also has FindOrNull. Texts and Pump read the same in both. Find does not. In FavTests it is built on FindOrNull, which walks the controls recursively and returns null when nothing matches, and Find throws only at the top. TrayTests' Find recurses by calling itself and catching the InvalidOperationException from each subtree that does not match. That uses exceptions for control flow and is a separate copy that can quietly behave differently. I'll move the helpers into one internal static class, with the FavTests form as the single version. Both test files then pull them in with a using static directive, so no call sites change.

FavTests' Click helper stays where it is, since it is specific to that file. The thrown message stays "no " plus the type name, and Pump keeps its 20-second limit and "timed out" assertion. Nothing new needs testing. The existing window tests in both classes are the check: they should compile and pass unchanged.